With SSL turned on, the default FTP protocol is chosen backwards. Port 990, the implicit SSL port, currently gives explicit FTPS, and any other port, such as 21, gives implicit FTPS. Connections made with the default then use the wrong handshake. The mapping should be swapped, and a test should hold it in place.

GetDefaultFtpProtocol returns FTP whenever sslFlag is false. With sslFlag set, an exact string match of the port against cSTANDARDPORTNOFORFTPS ("990") currently returns FtpProtocolTypeFtpES, and every other string returns FtpProtocolTypeFtpS. That is backwards. Port 990 is where implicit SSL is expected, so it should map to FtpS, and any other port should map to FtpES, where the client upgrades the connection explicitly. The smallest fix is to swap the two assignments and correct the doc comment to match. The comparison stays an exact string match, so "0990" still falls into the non-990 branch, which after the swap gives FtpES.

In the mail tests I'll add a Fact that calls FtpGuiSupport.GetDefaultFtpProtocol with "990", true and expects FtpS, and with "21", true and expects FtpES. That pins both branches of the SSL case. I should probably also check the callers that pick a default port, in case any of them has compensated for the old inverted mapping.